Across the upload/download action classes, progress reporting passes bare numbers like 0 and 100 to OnProgress and Execute. Other places use raw sentinels too, such as -1 for "no attribute index." These magic numbers hide their meaning and are easy to mistype. The code should state the start and end of a progress range, and an invalid index, by name rather than by literal. Behaviour must not change.

In this menu-item action class, EnterActionScope, ExitActionScope and the observe method each bracket their work with OnProgress(0) at the start and OnProgress(100) at the end. The comments "Progress 0: [0..100)" and "Progress 100: [100]" explain the intent, but the calls themselves pass bare integers. The same pattern repeats in a sibling observe class. The public Execute() forwards to Execute(0, 100). A validity-index helper starts from -1. Nothing is broken. The problem is that these literals are scattered and carry meaning only through convention. A named progress bound such as ProgressPercent.Zero and ProgressPercent.Hundred says what is meant and gives one place to change it.

I am swapping each literal for a named value rather than adding helpers like OnProgressStart/OnProgressEnd. Named constants keep the call sites obvious and need no extra methods on the base class. The values must be exactly 0 and 100, and they must be compatible with whatever parameter type OnProgress and Execute take. If ProgressPercent is an enum rather than a static class of constants, those signatures probably need a look. The "1. Observe" and "2. Observe" bodies are near-duplicates, so I update both to stay consistent, and I swap -1 for an InvalidAttributeIdx of the same short value. A test should confirm that the progress callbacks still report 0 first and 100 last for enter, exit and observe, and that an unknown action still yields the invalid index.